When I turn the CRT filter or the sound on from the settings screen, the in-memory toggle state stays out of step with what is saved and shown. The "on" state should match the saved value of 0, so that the settings menu and later checks agree on whether CRT and sound are on.

In the CRT-on handler of SettingGUI, the code enables CameraFilterPack_TV_ARCADE on MainCamera, moves CrtOnCheck to CrtOnButton, and writes 0 to PlayerPrefs under "CrtOnCheckOn". But it sets the field CrtOnCheckOn to 1. The sound-on handler has the same mismatch: it enables the AudioListener, moves SoundCheck to SoundOnButton, saves 0 for "SoundCheckOn", and still sets SoundCheckOn to 1. The saved value, and probably everything that reads it on load, treats 0 as "on". Only the field is out of step.

I'll set both fields to 0 so they agree with PlayerPrefs. I'll leave the saved values alone, because changing them would change how existing players' prefs are read. I still need to check the matching "off" handlers and any code that branches on CrtOnCheckOn or SoundCheckOn, so the whole file uses one convention. A test should turn each option on and then confirm the field, the stored pref and the enabled component all agree, both right away and after a reload.